The print bridge currently answers any web page that calls it from a browser. A preflight from any origin gets a 204 that echoes that origin back, so any site open in the till's browser can reach the local printers. I want the bridge to serve only the web till origins I list. A browser request or preflight from any other origin should get a 403 Forbidden and no Access-Control-Allow-Origin header. Requests that carry no Origin should keep working as before. The settings window should let me enter the allowed origins, separated by spaces, and keep them after saving.

Right now `Route` loads the config and, for an OPTIONS request, returns `HttpResponse.Preflight(req.Origin ?? "*")`. Whatever origin the browser sends comes back as allowed, and nothing checks the origin on ordinary GET or POST routes either. The fix belongs at the top of `Route`, before the OPTIONS branch. If `req.Origin` is present and not in a new `AllowedOrigins` list on `BridgeConfig`, I return a 403 JSON error that names the rejected origin. Putting the check first covers preflights and real requests with one check, and the 403 goes out without CORS headers. I could instead filter only inside the preflight, but a simple request such as POST /test may not need a preflight at all, so that would leave it unchecked.

Requests with no Origin header skip the check, so curl, the tray's own health probe and other non-browser callers behave as before. The list defaults to empty. Until someone configures it, every browser origin is refused. That is a behaviour change, and the existing preflight test has to configure "https://till.example" explicitly. Matching is an exact string compare against the list, so scheme, host and port must match, and so must case and any trailing slash. I'll keep it that strict rather than guess at normalisation.

The settings form needs a `_origins` text box in the Bridge section. It loads as the list joined with single spaces and saves by splitting on spaces with empty entries removed, so stray double spaces don't produce blank origins. The preflight test should check that a listed origin still gets the 204 with the echoed origin and private-network header. It should also loop over OPTIONS, GET and POST from a foreign origin, expecting 403 and no Access-Control-Allow-Origin. The settings test should type two origins separated by a double space and assert that exactly those two come back from `BridgeConfig.Load()`.